When a player's notes are worth no points, the end-of-song screen awards them all seven stars, because a zero score clears every zero threshold. Such a player should get no stars instead, so the results screen doesn't celebrate a chart with nothing to score.

Right now Stars takes player.BaseScore as the points the notes are worth. It counts up while the player's Stats.score is at least the ceiling of points times StarProgress.stageMultipliers for the next star, stopping at seven. If points is zero, every threshold is Mathf.CeilToInt(0), which is zero. A score of zero (or more) meets all of them, so the loop runs to seven. An empty or pointless chart therefore reads as a perfect result. I could special-case this with an early return before the loop. Folding a points > 0 guard into the while condition does the same job and keeps the method as one loop.

I'm also updating the doc comment to say that no stars are given when the notes are worth nothing. Negative BaseScore would also yield zero stars under this guard, which seems right. The star meter itself may have the same zero-points behaviour and probably needs a look so the two stay consistent. A test should cover three things. A player with BaseScore zero gets zero stars. Normal charts still count as before. A score meeting the top threshold still caps at seven.